The sword avatar's animation loading no longer lines up with the shared list of animation types. It still refers to the old names for the hurt, jab, dash, dodge and miscellaneous slots, and to an old count entry when it sizes the animation table, so the project does not build. I want the sword character to load the same animation files as before, each into the slot the rest of the game now uses for that action. That keeps hurt, dodge, taunt, bored, victory and defeat working for the sword avatar the same way they do for the other characters.

Right now loadAnimationContent for the sword avatar makes an IAvatarAnimation array sized by (int)AnimationType.AmountOfTypes. It then loads each clip from Players/Avatar_Sword and puts it into a slot keyed by an AnimationType member. Several of those keys use an older naming: HurtOne and HurtTwo, Attack_JabThree, Attack_DashA, Attack_GroundDodge and Attack_AirDodge. The Bored, Taunt, Victory and Defeat clips go into generic MiscOne through MiscFour slots. The content paths themselves are fine. Only the slot names are out of date.

The cause is the unified animation type enum. The Ki and Hammer characters are being moved onto it in the same pass. Ki used a different vocabulary (Num_Animations, Airborne, Fall_Helpless, LandLight), and Hammer still has HurtOne and HurtTwo. Both now index with names like Hurt1, Hurt2, Walk, Run, MidAir and Land, and both size the table as Defeat + 1. So the sword file needs the same names: Hurt1 and Hurt2, Attack_Jab3, Attack_Dash, GroundDodge and AirDodge. The dodges are no longer filed as attacks. The misc slots become the named Bored, Taunt, Victory and Defeat. Named slots are better than MiscOne..MiscFour because shared code can ask for "Taunt" without knowing which misc number each character picked.

For sizing, I follow the other characters and use (int)AnimationType.Defeat + 1 rather than an explicit count member. The Ki character now sizes its table this way, so I match it in the sword file. This rests on an assumption I need to check in the enum: Defeat must be the last member, and the values must run from zero with no gaps. If a later entry is ever added after Defeat, every character's table would be one short. Writing a clip into that new slot, or reading it, would then throw an index-out-of-range error. A comment next to the enum saying this would help. I won't try to solve that here.

Mapping by meaning matters more than mapping by position. The file named DashA goes to Attack_Dash, and JabThree goes to Attack_Jab3. Bored, Taunt, Victory and Defeat go to the slots with their own names, not to whatever MiscOne..MiscFour used to mean. The code that plays these animations, probably in the base player class and the state logic, needs a look. It must ask for the same new names, or the sword avatar could play nothing, or the wrong clip, for taunt or victory. Any other sword code that still uses the old names will fail to compile, so the build will catch those for me.

Beyond this file, the jab one and two, aerial, special and movement slots in the unseen parts of the method also need their names checked against the enum. Other files that use the enum probably change too. That includes the per-character files and probably the game-state and animation-selection code.

For testing, the build itself is the first check: no references to the old names should remain. After that, a load test for the sword avatar should confirm that the table has length Defeat + 1. It should also confirm that Hurt1, Hurt2, Attack_Jab3, Attack_Dash, GroundDodge, AirDodge, Bored, Taunt, Victory and Defeat are all non-null after loadAnimationContent runs. In game, a quick check should show the sword avatar playing the right clip when it gets hit, dodges on the ground and in the air, taunts, and reaches the victory and defeat screens.